The batch export jobs no longer build against the updated shared data-access and export helpers. Several of those calls have changed: the sorting argument has a new name, the test-with-steps query and the CSV content builder take more arguments, and a list's group id is no longer nullable. The export code still uses the old forms. I want the test, metadata and list exports to build again and to produce the same CSV files as before: the same columns in the same order, and the same rows and project names. Nightly exports depend on this.

The export code reaches the repositories in a few places. For tests, it pages through `_testRepository.GetCollectionWithSteps(filter, ppInfo)` and writes each page to the CSV. For columns, it reads `Metadata` through `_metadataRepository.GetCollection` with a named `sortingParams:` argument that sorts by `ColNbr`. For lists, it reads rows with `_listRepository.GetCollectionNoLock`, again passing `sortingParams:`. From those lists it gathers project ids with `x.GroupId ?? 0`. It then builds the file with `ContentForExportToFileCreator.GetCSVFileContent(lists, fieldsInfo, DateFormatForValuesIntoFile)`. Each of these now fails against the updated contracts.

The cause is the contract changes. The sorting parameter on the generic collection methods is now called `sorting`, so all three named-argument calls have to use that name. I am keeping named arguments rather than passing the value by position. The filter comes first and there are probably other optional parameters between it and the sorting list, so a named argument is the least fragile choice. `GetCollectionWithSteps` now takes two more parameters. I pass `null` for both, which I expect means "no extra ordering or restriction" and so keeps the old paging behaviour. That expectation still needs a check against the repository implementation. `GetCSVFileContent` also takes a fourth argument. Its meaning is unclear from this file, so I pass `0`, which probably gives the old output, and I will confirm that in the helper before relying on it.

The `GroupId` change needs the most care. `?? 0` was there because `GroupId` was nullable. If it is now a plain int, the coalesce is a compile error, so I drop it and keep the `Where(x => x > 0)` filter. A list with no project used to turn null into 0 and then be dropped. Now its value is presumably 0 already and is still dropped, so `listsProjectsIds` is unchanged. If the stored value could also be negative, the `> 0` check already covers that. The comparison `x.Id == list.GroupId` used to fill `ProjectName` now compares two plain ints and needs no change.

Nothing else in these methods changes. The metadata filter (ProjectId 0, UserId 0, no "PlaceHolder" names), the early return when no metadata is found, and the `IsNewList == "N"` condition all stay as they are. The file name and the paging loop (`recCount -= PageSize`, `position += PageSize`) stay too. The scheduler code in the same batch project is being moved to the renamed entity codes at the same time. That is separate from this file but has to build together with it.

A test should check that the output is unchanged. Tests exported over more than one page should still give one CSV row per step, in the same order. Metadata columns should come out in ascending `ColNbr`, with placeholder names excluded. Lists grouped by "ProjId" with a positive `GroupId` should show the right `ProjectName`, and a `GroupId` of 0 should add no id to the project lookup. The CSV text built with the new fourth argument should match the pre-change output for the same lists.